Many internal members of the grid's row and column code have short names that say nothing about their purpose. This makes the value-conversion and selection logic hard to read and maintain. I want each member to have a name that states what it does, and I want thin duplicate aliases gone, without any change in behaviour.

The RowValues setter decides whether to convert a stored value to the column's data type. It does so only when both the row's owning collection and the column's owning collection belong to a Cell panel. It skips conversion when the grid has an ItemsSource but the row has no DataItem. All of this is written against members whose names say nothing: aai, aah, rl and gs. The neighbouring collection and selection code has the same problem with zt, aab and zc. The logic is sound, so this is a rename, not a fix. I give aai, zt and aab descriptive names, and use the column's OwnerCollection instead of rl, matching the row side. Conversion goes through a name that reads as a try-convert.

For the grid, I drop the aah alias and call a Grid accessor on the collection. I still need to check that Grid returns the same owner that aah returned, which was _g. I remove zc, zg and aaj rather than renaming them, because they only forward to SetFlags, BindingDataIndex and FirstVisibleIndex. Every caller has to move over, including SelectionManager's ListBox-mode flag updates and the keyboard movement code. Any other callers across the project probably need the same sweep. Tests should pin down three things. Conversion happens only when both panels are Cell. Conversion is skipped for rows without a DataItem under an ItemsSource. A failed conversion leaves the stored value unchanged and reports no change.